When a screen posts the same JSON command again, for example reloading a work's messages or flowers after sending or deleting a message, the loader keeps the first response under that command name and drops the new one. The lists then show stale data until the app restarts. Each repeated post should make its fresh response the one that is read.

In the JSON branch of the post-completion handler, the response is only stored if DownLoadStr has no entry for PostNameList[len]. Any later post under the same command name is thrown away without being parsed with JsonMapper.ToObject. The message screens now queue GetWorkAllFlowers, GetMyWorkAllMessage or GetUserWorkAllMessage again after SendWorkMessage or DeleteWorkMessage, and read the results by name, so they would get the old text. I will replace the ContainsKey guard with an indexed assignment. The ToObject call stays before the store, so a body that is not JSON still ends the coroutine before anything is stored or counted.

The second problem is ordering. unityWebRequests.Remove and m_isStartDownload = false run at the very end, after the postnum check. On the last post that check clears the lists and calls FileStartDownLoad. If a completion callback reached from there starts a new batch on this item, for instance the nested StartLoad calls the message screens make, the old code would then reset the flag and break that batch. I will release the request and reset the flag right after postnum++, before the completion check, as DownFileFinish already does. The reset then sits only in the JSON branch, so I still need to check that the other branch releases its request on its own. A test should post one command twice and see the second body returned. It should also start a nested load from a completion callback and confirm that the nested load finishes.